If the player presses retry while the level-won panel is still counting up its score, the reload can leave that panel showing over the freshly loaded level. Retrying at any point should give a clean restart with the won panel closed, so the player can just start playing again.

The won panel is opened through MenuLogic2d.Instance.OpenLevelWonPopUp, and it probably runs a timed count-up of stars, score and coins. MenuLogic2d.Instance.ForceReload reloads the Play scene. My guess is that the count-up is still running, or its panel state carries across the reload, so it keeps driving LevelWonPopUp or re-activates it afterwards. I need to look at how the count-up is started and how it ends. The fix should make sure that any count-up in progress is stopped and the panel is reset when the level reloads. Hiding the panel only at the moment retry is pressed would not be enough if the count-up can turn it back on later.

The test should match what a player does. It sets up the Play scene with level 10000, opens the won panel with score 1500 and coins 40, and runs one second so the count-up is mid-way. Then it calls ForceReload and runs two more seconds, long enough for any late callback to fire. After that, LevelWonPopUp.activeSelf must be false.